Several task data models, including the delete-feature-parameter task, mark their auto-properties for XML persistence, but the serializer apparently does not pick those marks up as placed. Settings such as the Creo model scope, SearchIn, the parameter list, DeleteFromGeneric and DeleteOnlyInFamilyTable should save and reload reliably under their existing XML node names, so saved task definitions keep working.

Right now the GTXmlField attribute sits on auto-properties like CreoModelScope, SearchIn, Parameters, DeleteFromGeneric and DeleteOnlyInFamilyTable. My reading is that the GTXml serializer probably looks at fields through reflection, not properties, so attributes placed on the property are never seen. That would mean these values are not written or read. It is also possible the attribute's usage only allows fields. Either way, the fix is the same. I would rather not turn every auto-property into a hand-written field plus property, or teach the serializer to scan properties, because that touches a lot of code. Using the field: target puts the attribute on the compiler-generated backing field and leaves the public surface untouched. Each attribute already carries an explicit node name, so the odd backing-field name should not leak into the XML.

The same pattern shows up across many task DMs, so I am changing them all together, not just this file. CreoModelScope is an override in each derived class. I still need to check how the serializer walks the type hierarchy, so that an abstract or base declaration does not produce a duplicate or missing CreoScope node. A test should round-trip a DeleteFeatureParameterTaskDM with non-default values for every marked member. It should also check that the node names, such as CreoScope and SearchIn, are unchanged, so that existing files still load.